The soft currency text in the Death Tycoon UI still relies on the EconomyView singleton, through EconomyView.HasInstance, EconomyView.Instance, OnSoftCurrencyChange and SoftCurrency. The economy is moving to a per-currency model where EconomyView exposes a view for each currency from its EconomyModule. Other economy consumers, including the hard currency text, are being moved off the singletons. This label should be moved the same way. It should keep showing the soft currency value, update when the value changes, and stay free of errors while the scene tears down and no EconomyView exists.

Right now the component caches its TMP_Text in Awake. In OnEnable it guards on EconomyView.HasInstance, sets the text, and subscribes to OnSoftCurrencyChange. OnDisable and OnDestroy unsubscribe under the same guard. There is a second method, near the bottom, that sets the text and subscribes without any guard. SetSoftCurrencyText reads EconomyView.Instance.SoftCurrency. The economy is being split into per-currency views, so these singleton members are going away. The class has to find the soft currency another way.

I'll match the hard currency label and add a private property, SoftCurrencyView. It finds the EconomyView in the scene with FindObjectOfType, asks it for GetCurrencyView(view.EconomyModule.SoftCurrency), and returns null when there is no EconomyView. The null check then replaces HasInstance in OnEnable, OnDisable and OnDestroy, so the teardown guard still works. Subscriptions go to the CurrencyView's OnCurrencyChange, and the text comes from CurrencyValue. I could add a new shared registry, or cache the view once in Awake. Caching would be cheaper, but the EconomyView may not exist yet in Awake, and a cached reference could point at a destroyed object during teardown. Looking it up each time keeps the behaviour the same and follows the sibling file.

There are some edge cases. FindObjectOfType runs on every access, but these calls happen only at enable, disable and destroy time, in the unguarded method, and on currency changes, so the cost is fine. The unguarded method will still throw if no EconomyView exists, as it does today. I'm not changing that here, but its callers need checking. Tests should check three things: the label shows the current soft currency on enable, it updates when that CurrencyView changes, and disabling or destroying it after the EconomyView is gone raises no error.